When old solutions have not yet been migrated, opening the project list runs the import on every refresh. The import seems to start refreshes of its own, and those refreshes start it again while it is still running. A refresh should begin the migration only when no import is already underway.

Today the refresh path in ProjectsViewModel checks whether the "importV2isDone" application property reads "true". If it does not, the refresh awaits importOldSolutionsInProjektmanagerAsync before it counts files. The comment says this repeats on every refresh until the flag is stored. The guard is probably not enough because the import itself appears to trigger refreshes (this still needs a look), and the flag is not yet "true" while the import runs. So a nested refresh re-enters the import, which can run the migration twice or recurse.

I want a private field on the view model that is set before the await and cleared in a finally block, so a failed import still lets a later refresh retry. Nested refreshes then skip the import and go on to counting. The persisted property alone cannot serve, because it only flips once the import finishes. A test should open the project list with importDone set to something other than "true" and check that each old solution is imported once and that the file counts still come out.